The prize-draw (rock-paper-scissors) screen has a quit button, but clicking it does nothing. Players have no way out of the screen, and the picked model stays in the user slot. Quit should remove that model, hide the screen and release it.

The DlgStorePrizeDraw dialog already registers click handlers for the clipper, stone and attack buttons, but nothing is hooked to m_Button_Quit. So a click on it does nothing, and the existing test has to close the screen itself by calling DlgStorePrizeDraw.singleton.SetVisible(false). That skips the player's real path out. Hiding alone would also leave the chosen model under userSlot, and it would probably show up again the next time the screen opens.

I'll register a quit handler beside the others. It calls RemoveUserModel, then SetVisible(false), then UnLoad, and returns true so the click counts as handled. I'm choosing UnLoad over only hiding so the dialog doesn't stay loaded after the player leaves it. In the test, the direct SetVisible call becomes a scripted "click DlgStorePrizeDraw.m_Button_Quit" followed by a short wait. The test then checks that the screen listing no longer contains "== DlgStorePrizeDraw" and that userSlot.childCount is 0.